Two level behaviours are wrong. Clicking a point near the top right of the screen does not move the player across the level. Flame effects from the helicopter's gunfire also stay in the scene after the firing finishes. A click there should carry the player to the right, and spent flames should be cleaned up so they don't pile up.

The level test already checks several things. Clicking at 880 470 rotates the player to a yaw between 1 and 90, vertical axis input moves it forward in z, and the helicopter scenario fires for 3.2 seconds and counts 15 "sound playerHit1" log entries. I want the same scene run, without reloading, to continue with a click at 950 60. After 50 frames the player's x should be above 1. That proves a click high on the screen turns into real movement, not just a turn. The fix probably lies in how the player controller maps a click to a ground target or direction. That code still needs a look.

For the helicopter, after the 3.2 second wait no "Flame(Clone)" object should remain. The assert belongs right after the wait and before the hit-count and turret checks. The flame instances probably need a lifetime or an explicit destroy in the weapon or flame script. I'll check that this cleanup does not change the hit count or the turret angle range of 150 to 166.